The free-format variable factory hands the event manager to every variable type except the combo box, which already manages without it. This leaves construction inconsistent and ties each variable to a dependency passed in at build time. Meanwhile, shared process state such as the event manager is becoming available to the whole program once at start-up. The factory should build every free-format variable the same way, without passing the event manager, while still producing the same variable type for each enum value and element name.

Today the factory has two switches. One maps EFreeFormatVariableType.Enum values to variable instances and the other maps element names such as "ffVarCheckBox" or "ffVarTextArea" to the same classes. Every case except the combo box passes eventManager into the constructor. A comment notes the combo box is the only one built without it. Both switches return null for anything not matched.

The need comes from how the event manager is reaching objects now. GlobalVariablesSingleton is turning into a class whose constructor takes the IEventManager and stores it in a static EventManager member at start-up. So a variable that needs events can probably get them from that shared point instead of having one threaded through the factory. The combo box already shows that a parameterless variable works. I'm dropping the argument from every case in both switches and deleting the now-wrong comment. I could keep the eventManager parameter and just stop using it, but that would leave a misleading dependency in the signature. Whether the factory methods still take the parameter, and whether callers pass it, still needs a look in the rest of the file and its callers.

The constructors of FreeFormatVariableCheckBox, Hidden, Numeric, Radio, Text and TextArea have to change to parameterless forms. Any use of an injected event manager inside them has to move to the shared member. That member is only set once the singleton has been constructed, so code that fires events before start-up finishes would find it unset. A test should pin down that each enum value and each element name still yields the right concrete type, that unknown inputs still return null, and that a built variable can still raise its events.